The UI automation framework has timing values hard-coded in several places: the Front launcher, start, close and retry timeouts in the base test fixture, the view-change and control-process delays and control highlighting in its attributes, and the wait, polling, navigation and payment timeouts in the helper classes. Tuning the suite for a slow machine or a demo run means hunting through many files. All of these values should be set from one place, so they can be adjusted consistently.

Today the base fixture has `viewChangeDelay: 0`, `controlProcessDelay: 0` and `highlightActiveControl: true` written as literals in its attributes. Its static fields use fixed seconds: 10 for the launcher, 240 for start, 120 for close and 10 for retries. The wait helper, the navigation extension and the report service extension each keep their own literals as well: 20, 30, 0.25, 30 and 60. Nothing ties these together, so two waits that should match, such as the 30-second extra crash wait and the navigation timeout, can drift apart quietly.

I'm adding one static `TestTiming` class of constants that every one of these sites refers to. The values have to be compile-time constants, not static readonly fields, because attribute arguments can only take constants. That rules out reading them from configuration at runtime, unless the attributes are also changed to accept names, which is a bigger change. The constants are plain numbers of seconds, and each site keeps wrapping them in `TimeSpan.FromSeconds`. `PollingTime` is 0.25, so that constant must be a double. The highlight flag must be a bool. Navigation can reuse `ExtraCrashTimeout` because both are 30 seconds. The class should start with exactly the current values so behaviour does not change. A quick check should confirm that each resulting TimeSpan equals its old literal, since a typo in one constant would change the timing of the whole suite without any error.